The repayment page rejects a loan term given in fractional years. With a term such as 1.5 years, the Year parameter is silently ignored. Users need part-year terms to be accepted, shown as entered, and turned into the matching whole number of months for the schedule.

Right now the page checks Request.Params["Year"] with aCheckData.IfStrToInt. A value like "1.5" fails that check, so Year and lblYear are never set from the request. When the check passes, the code parses an int, puts it in the label, then multiplies Year by 12 so that from then on it holds months. The cause is simply that the term is validated and parsed as an integer.

The rest of the page probably expects Year as a whole count of months, so I want to leave it an int. I'll validate with IfStrToDecimal, which the Rate handling already uses. I'll parse into a local decimal, show that decimal in lblYear, and set Year to Math.Round of the decimal times 12. That gives 20 → 240 and 1.5 → 18. Terms that don't land on a whole month get rounded, and with the default rounding a value exactly halfway goes to the even month count. A test should check that 1.5 years produces 18 monthly rows. The related test uses MonthTakeMoney with TakePeriod=18 and checks that there are 18 detail rows.